The panels that open cells by watching a video, such as the gift tree and the collector, have no shared state for their cells. There is nothing common for the cell views, the marks on them, which cells hold a gift, how many are open, the dublons given, the callbacks, the storage or the container. A cell opened by video should end up marked as holding its gift, either at once or after its button's animation.

The derived panels already call ScheduleDeactivation(index) when a cell opens. They also expect cell arrays, a gift record and the rest of this state from the shared base panel, but the base only holds its PanelData. I want that state in one place, in the base, instead of copying it into each panel. The panels should also reach the storage and container through the base's existing Storage and _di, not through new copies. The protected members cover the cell views, a small wrapper over the interactable manager, the gift and dublon records, the full count, a cell predicate, the callbacks and the drag item. DeactivateNow marks the gift flag at once. ScheduleDeactivation does the same after a 0.5 second DOVirtual delay, so the mark comes after the button's animation.

The gift record is a fixed array of six flags, so an index of six or more will throw. This needs a look against how many cells each panel really has. A delayed call can also fire after the panel closes; it probably does no harm, since it only sets a flag. Alongside this, the derived panels hide Container with a DiContainer. The gift cell widget needs a count text, an icon, a click action and Init. The drag cell needs InitDragDrop overloads, and the interactable needs target and focus state. A test should check that DeactivateNow sets exactly the given flag and that the scheduled call sets it only after the delay.